When a window starts closing, its overlay input guard is applied again under the window's prefab name, even though the guard is already in place. This duplicate re-guarding should stop, so that opening and closing a window guard input once and release it cleanly.

Right now the window subscribes to WindowEvent.WindowTrigger.OnCloseIn.Before. When the event targets this window, it fetches the InputGuard manager's OverlayGuard and calls GuardService.Guard again with Handle.PrefabName. The comment says this re-guards under the same key without touching the overlay color. If the guard service counts calls per key, or if release happens once on destroy, that extra Guard call can leave input locked after the window is gone. At best it is redundant. I'm dropping the whole subscription rather than turning it into an idempotent check. The other handlers, including OnDestroy, should own the guard lifecycle.

I still need to check how the remaining handlers and the guard service pair Guard with release, probably in other files. A test should open and close a window and then assert that the overlay guard no longer holds the prefab-name key and that input is accepted.